The tag-saving code has no shared way to record a failure in the error log along with where it was caught, so errors during a save are lost. It also needs a path's short name, and there is none to give it. Failures should show up in the log with their place, and path handling should work on this machine.

Today the shared helper class holds only the scratch buffer for text decoding, with its allocation and release. The new save code catches any exception and reports it through a helper on this class with a place string such as "BELVELIOContets.dll [Content::Save]", and returns false. Other callers probably use sibling helpers with the same signature. I give a, b and c identical behaviour and route b and c through a, so there is one format: the place, a colon, then the exception's message, written through Logger.a().a. I still need to confirm the logger exposes exactly that entry point. Only the message is logged, not the stack trace.

For the short name I avoid a Win32 call. On this machine a path is its own short name, so I copy longPath into the builder after clearing it and return its length. A null path returns 0 and leaves the builder untouched. bufferLength is never checked, so callers should read the builder and not compare the returned length with it.

Tests should pin down three things. Each of a, b and c writes one "place: message" entry. A null path gives 0. A real path replaces any earlier contents of the builder and returns the path's length.